The generated interop wrappers for the hud_head shop structs no longer build against the current Il2CppInterop runtime. Property getters such as Rarity and Constraints pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime's signature appears to expect that argument as out, so every such call site fails to compile, and the whole assembly is blocked with it. The wrappers should compile against the runtime as it is now, and a native exception raised during the call should still reach RaiseExceptionIfNecessary and be thrown as before.

Each getter in this struct wrapper does the same few steps. It stackallocs an empty parameter array and declares an IntPtr exc initialised to default. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed instance pointer from il2cpp_object_unbox, the parameters cast to void**, and the exception slot. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary and turns the returned pointer into the result. For Rarity, the result is read back as an ItemRarity through an unbox. For Constraints, it is wrapped in a new Il2CppSystem.Nullable of ListingPriceConstraints. The trouble is the modifier on the exception argument. These call sites pass it by ref, which suggests the runtime's binding has changed to an out parameter. C# will not let a ref argument satisfy an out parameter, so the calls stop compiling.

The fix is to pass the slot as out exc. I could also change the runtime back to ref, but that would work against a library the rest of the generated code is clearly moving to follow. The sibling hud_head structs (MinPricesLength, MaxPricesLength, TaxPct) and the Il2Cppfbs.shop types that use the __exception naming get the same edit. Call sites elsewhere that still use ref probably need the same sweep, and that still needs a look. I am keeping the explicit `= default` initialisation of exc. It is now redundant, because out guarantees the callee assigns the value, but it is harmless and keeps the generated shape uniform. Nothing else changes: the unboxing, the result conversion and the exception check all stay as they are.

A test should check that the assembly builds. It should also call Rarity and Constraints on a live struct and confirm the values come back unchanged. Finally, it should force a native exception through one of these getters and confirm RaiseExceptionIfNecessary still throws, which shows the out slot is really written.